The RecipeEditor code that caches the document's block list and the token separator sets uses names nobody can read, such as ikn5BHBTKU3, rQd5XnWZ2Yk and Ius5XkjaAoy. These fields should get descriptive names, so the highlight, anchor and line-fixing logic can be followed and maintained. Behaviour must stay exactly the same.

In this highlight method, ikn5BHBTKU3 holds the list of the editor's document blocks. It is filled from oEditor.Document.Blocks.ToList() only when it is null or when ProjectSettingsHandler.IsUnitTest is set. It is then used for the bounds check on line and to fetch the paragraph at that index. The anchor search, the token counting and FixItemsLine use the same cache, and FixItemsLine clears it to null before and after it walks the items. The name says nothing about any of this, so I am renaming it to _blocks. In the token logic I am renaming rQd5XnWZ2Yk to _controlChars and Ius5XkjaAoy to _nullChars.

This is a pure rename. The null-or-unit-test refresh condition, the negative-line and upper-bound checks, and the rule that a comma or dot starts a token only when the other one is in _nullChars all stay unchanged. Stale-cache behaviour after edits stays as it is too. The field declarations and every code reference have to change together, or the build breaks, and the comments that name the old identifiers change with them. Existing highlight and anchor tests should still pass without any change.